The handler methods in the RENLABEX.Ui code for enchant (fumo) messages spell out their message parameter types with the full RENLABEX.message prefix. That adds noise, and it reads differently from how the namespace is reached elsewhere. The signatures should use the shorter form that resolves from within RENLABEX.Ui, with no change in behaviour.

The code sits in namespace RENLABEX.Ui. Four handlers write their parameter type in full: HandleFumoResult takes SEnchantResult2045, HandleConfirmFumoResult takes SAgreeEnchant2047, HandleLastFumoCmpResult takes SIsConfirmedEnchant2061, and HandleUpdateFumoPropResult takes SAuthenticateEquipProMsg129, each written as RENLABEX.message.X. Because the enclosing namespace is RENLABEX.Ui, C# looks in the parent RENLABEX when resolving a name, so message.X points to the same types. I can drop the RENLABEX. prefix and keep the rest.

I am keeping the message. qualifier rather than adding a using directive. The type names are distinctive, and the qualifier keeps it visible at a glance where they come from. One risk: if anything named message could be found first, through a nested type, a member in scope or an alias in this file, the short name would bind to that instead. I still need to check for that. Any registration code that refers to these handlers by method group should not be affected, since the signatures stay the same. A clean compile is the real check here. A test has nothing to pin down beyond the handlers still being wired up.